Starting a quiz with a non-numeric answer duration in the time box crashes with a FormatException partway through startup, after the student list and quiz state have already been prepared. The quiz should instead refuse to start and show the teacher a clear message asking for a valid answer duration, leaving nothing half-started.

Right now, once devConn is true, the code loads CommonClass.StudentList, clears CommonClass.QuizStudent, and sets up the timer and its Tick handler. Only then does it call Convert.ToInt32 on txtLongTime.Text to get the minutes for ProcessCount. Empty or non-numeric text throws at that point, and the existing comment admits this happens after the worker has already started. So the failure leaves partial state behind, and it is an unhandled exception where a message should be.

I will check the text first. I move the parse to the top of the devConn branch and use int.TryParse into ass. If parsing fails, I show a MsgBoxEx with type 2 and the text "请输入正确的答题时长!" and return before anything else runs. I chose this over wrapping the later conversion in try/catch, because that would still leave the student list and timer set up. The ProcessCount arithmetic keeps using ass, so the old Convert line goes and the comment is updated. Zero or negative values still parse and are not rejected here, which may deserve a look. A test should confirm that text like "abc" or an empty box shows the message and never starts the timer, and that "2" still gives a 120-second countdown.